The DXF-style importer recognises files containing 3DFACE entities but then produces no geometry: recognised data yields no objects, so nothing is drawn. It should turn every 3DFACE into a polygon and collect them all into one object named after the import file with "1" appended, in the import's default colour and alpha. A face whose fourth corner equals its third should become a triangle, and any other face a quad. When the data holds no 3DFACE entities, no object should be added. This matters because users currently cannot bring these meshes in at all.

Today the constructor stores the defaults and sets m_isFormat when isFormat matches, but the true branch does nothing. Only the unrecognised case has defined behaviour. The data is DXF group-code text: code and value lines alternate. A 3DFACE entity starts at a code 0 whose value is "3DFACE" and runs until the next code 0. Its corners are codes 10/20/30 through 13/23/33. I can parse that with one pass over the lines split on vbCrLf, stepping by two. Stopping at UBound − 1 means reading lines(i + 1) never goes out of range when the line count is odd. When a code 0 arrives and a face is open, I close that face, then decide from the new value whether the next entity is a face. For codes from 10 to 33 whose last digit is at most 3, the last digit picks the corner and code \ 10 − 1 picks the axis. That rule skips codes such as 8 and 62, as well as any digit above 3.

I give each face its own vertices rather than sharing or deduplicating corners. Anypolygon indexes points in the order they were added, so one running counter np stays correct and no lookup is needed. The cost is duplicate points, which PostProcessing or later steps might merge; that is probably fine but worth checking. Resetting c with ReDim at every code 0 means a missing corner reads as zero. A missing fourth corner therefore matches a missing third, and such a face comes out as a triangle. A DXF normally ends with "0 EOF", so the last face gets closed. Data split with bare LF would not parse, though, and I should check what isFormat accepts. The finishing steps follow the other importers' usual pattern: add the object, then call SetVOBJList, SetDefaults and PostProcessing, and read back MyBase.VOBJList.

A test should check four things. A mix of triangle and quad faces gives the right point counts per polygon. Polygon IDs run from 0 upward. Coordinates land on the right axes. Data without any 3DFACE adds no object.